Composite HL7 data types escape or unescape the text of some primitive components, such as date, numeric and ID parts, on their own. This is inconsistent and probably leads to double escaping, because those primitives already produce their own encoded value. These components should be passed through unchanged, the same way the coded components are.

In this composite, the parse step handles its tokens in two ways. The Privilege token has its subcomponent separator swapped back to the component separator and is not unescaped. The ExpirationDate and ActivationDate tokens go through message.UnescapeText before DT.SetFieldValue gets them. The same pattern appears across the other composites: primitives such as NM, ID, IS and ST are unescaped on read and escaped with EscapeText on write. Their own GetFieldValue/SetFieldValue probably already handle encoding, so the composite applies it a second time. I still need to check that each primitive really does its own escaping.

The fix is to hand the raw token to the primitive, not to move the escaping somewhere new. The comments that describe unescaping have to change as well. A date seldom holds escape sequences, but consistency matters for ST and ID. A test should round-trip a value containing an escapable character through each composite and check that it comes out escaped once and reads back identical.